Two comments mislead readers. The AddPrioritizedTaskList doc comments say HighPriority, MedPriority and LowPriority hold answer Id's, but they hold subcategory Id's. The SearchOffset check comment reads as a confused question and answer. Both should state the behaviour plainly so callers and maintainers are not misled.

The XML doc comment on AddPrioritizedTaskList describes HighPriority, MedPriority and LowPriority as ArrayLists of answer Id's. From how the report is built they are subcategory Id's, so the param text should say that. Anyone passing answer Id's on the strength of the current docs would probably get a wrong or empty task list. I should check the callers to confirm the lists they build really are subcategory Id's before I rewrite the text.

The second fix is in the search routine. The comment above the SearchOffset guard poses a question ("This also rejects a negative offset?") and then answers it, which reads like a leftover note. The behaviour itself is right as described. Only SearchOffset >= SearchText.Length returns false, and a negative offset goes on to make IndexOf throw. I'll restate that as one direct sentence and not change the guard. Adding a negative-offset check would alter behaviour for callers, and that belongs in a separate change. No code changes here, so no test is needed.